The graph widget code refers to enum members that no longer match their declarations. Specifically, `EntityType.ZALDETIAINSTRUMENT` and `GraphSeriesType.MARKERS` do not line up with the names that the editor and the parsers use. As a result the project does not build, and instrument graphs and line-with-markers series cannot be resolved. The graph code should use the current enum names so that graphs build and render again.

The graph widget file maps entity types and series types through switch expressions. It resolves a currency through `GetCurrencyEntity`, picks a series provider based on `graphSeries.Type`, and builds a data source from the entity type. Two of these switches still name `EntityType.ZALDETIAINSTRUMENT`, and the provider switch names `GraphSeriesType.MARKERS`. Elsewhere the code now uses `EntityType.INSTRUMENT` and `GraphSeriesType.LINE_MARKERS`. The parsers, the display-name helpers and the editor's default series creation all use `LINE_MARKERS`, so the stale names here are probably what breaks compilation. Any case that slipped through would hit the `NotImplementedException` default arm.

The fix is to rename the case labels to `INSTRUMENT` and `LINE_MARKERS` and leave the mapping targets alone: `InstrumentValueDataSource`, the instrument's currency, and `LineWithMarkersSeriesProvider`. I'm not adding aliases or fallback arms, because that would hide future mismatches. The other sibling files are being aligned in the same sweep, and the remaining switch arms in this file still need a check against the enum declarations. A test should confirm two things. First, an instrument series resolves to `InstrumentValueDataSource` and to the instrument's currency. Second, a `LINE_MARKERS` series gets `LineWithMarkersSeriesProvider` and does not throw.